The GPMeasDSP wrappers around native objects are hard to read and review. Initialize has placeholder locals like flag1, flag2, readerPtr1 and readerPtr2. Dispose takes a parameter called A_0. These names hide which pointer is the raw allocation and which is the constructed reader, and what the guard boolean means. Without that, it is hard to check that the allocate-construct-free-on-failure pattern is right. I want meaningful names and simpler early returns, with behaviour left exactly as it is.

Initialize stores the file name and returns false at once for an empty string. Otherwise it marshals the name to an ANSI buffer and allocates 1168 bytes through NativeMethods.OperatorNew. If that block is non-null, it runs IQTReaderConstruct on it. A guard boolean makes sure the block is freed with OperatorDelete if construction throws. The result goes into pIQT. Any exception frees the buffer and returns false; otherwise the buffer is freed and m_initialized is set. The logic is sound, but the names flag1, flag2, readerPtr1, readerPtr2 and A_0 say nothing. The redundant flag1 assignment before each return adds noise too.

I will rename readerPtr1 to block, since it is the raw memory. readerPtr2 becomes reader, the constructed object. flag2 becomes success. Dispose's parameter becomes disposing, the conventional name. I will drop flag1 and return false directly. I am not restructuring into a helper or a SafeHandle, even though the same allocate/construct/guard shape appears in the RBWFilter, DigitalZoom and EMCWrapper wrappers. Those get the same renames, so the pattern reads identically across the classes and stays easy to compare by eye. Control flow, the 1168 size on both new and delete, and the null-allocation path stay unchanged. That path still leaves pIQT null and returns true.

Nothing outside these classes should need changing, because only locals and a parameter name change. Dispose(bool) is protected virtual, though, so subclasses overriding it by name may need a look. A test should pin down the current behaviour: an empty name returns false, a valid file sets m_initialized, a constructor exception returns false without leaking, and calling Dispose twice is harmless.